The Web API service no longer builds against the reorganized shared model and business-object libraries, and the items controller is one of the files that breaks. Several model types now resolve to more than one namespace. The result-packing helper has moved. Some library calls no longer match their current signatures, including authorization checks, count queries, the active-prices lookup and the local notification helpers. The controller needs to compile again against those libraries. Catalog loading, item info, price lookups and pending-price notifications must return exactly what they return now, because clients depend on these responses.

Right now the controller packs every response through Modelos.Shared.Api.ResultPack.Pack. The shared library exposes ResultPack under Modelos.Shared, and other controllers are being pointed there too. So every Pack call here moves to Modelos.Shared.ResultPack. That covers GetInfoTransaccionalItem, GetInfoTransaccionalItemById, the pending-prices check, GetPreciosByItem and the catalog method. GetPreciosByItem also uses Modelos.Shared.Api.ApiParm.IdItem, and that reference stays as it is.

The next problem is ambiguity. Names like CacheInfo, Merlin_vw_BR_ConceptosFacturacion_Grupos and _Lineas, EvvaRex_vw_TagsXItem, EvvaRex_vw_BR_Tags, Merlin_vw_BR_Condiciones, Merlin_BR_Tiempos and EvvaRex_vw_ABH_SOA_FichatecnicaProduccion probably now exist in more than one imported namespace. I don't want to drop or reorder the usings, because other types in the file rely on them. Instead I'll add using-aliases that pin each name to the intended type, which is how the other controllers handle it. The grupos serializer is an exception. Its IgnoreNavPropertiesJSonContract type argument has to match the element type that ItemFuncs.GetGruposBR_ByLineaAsync actually returns. I'll qualify it through the existing Modelo prefix, and I still need to confirm that this is the same type the function yields. Otherwise grupos.FirstOrDefault() won't convert.

In the pending-prices sub-method, the static import of LocalNotificationFuncs exposes bare names like Get, SaveChangesAsync and ChangeDescriptionTo. Those now probably clash with other visible members. I'll keep the static using and add a plain alias for the class, then qualify each call in both branches. The rule stays the same: a count above zero rewrites the notification text with the count. Otherwise the notification gets its added options removed, a manual-close command, and is ended and marked for deletion.

Other calls need small adjustments. SeguFuncs.AuthorizeAsync now names its connection parameter context, not dbcnx. All six permission checks change, and the three GetParmAsync entries stay as they are. The two SelectCount queries, the packing-item check and the unupdated-price count fail on FirstOrDefaultAsync. Generic inference probably no longer picks one overload, so I'll specify int explicitly. The zero-count logic after each query doesn't change. ItemFuncs.GetPreciosActivosPorItem no longer accepts the dbcnx named argument, so I'll pass its arguments positionally with false in the middle slot. I have to check what that boolean controls and whether false matches its old default. If it doesn't, GetPreciosByItem would quietly stop returning only active prices for the item. That is the one edit here that could change results rather than just resolution.

I considered fully qualifying every ambiguous type at each use site. Aliases touch fewer lines and keep the method bodies readable. The notification calls are the opposite case. A second static import would reintroduce the collision, so explicit class qualification is the clearer option there.

For verification, the main check is that the service project compiles. Beyond that, a test should confirm that GetPreciosByItem still returns only active prices for a known item. It should also cover the pending-prices endpoint. With zero pending rows it should close the notification, and with pending rows it should report the count in the packed result. The catalog response should still carry the same permission flags, and its packed payload should deserialize on the client exactly as before.